The "sort gradient stops" command does not do what its name promises. After putting a shape's or text's gradient stops in position order, it throws the gradient away and turns the fill solid, using the colour of the first stop. It also mishandles stops that share a position: every such slot gets the first matching stop's colour, transparency and brightness, so one stop's data is silently lost. The command should only reorder the stops by position. The fill should stay a gradient, and every stop should keep its own data even when positions coincide.

The sorting code works the same way in four places: text in a selected shape (`shp.TextFrame2...Font.Fill`), text on the `sld` path (`sld.TextFrame2...Font.Fill`), and the shape fills `shp.Fill` and `sld.Fill`. Each one reads the stops into `arr_old` and sorts their positions. For each sorted position it scans `arr_old` for the first row whose column 1 equals that position, copies that row into `arr_new`, and breaks. Then it writes `arr_new` back through `GradientStops[j + 1]`. The two statements after that loop are the first bug. They set `ForeColor.RGB` from `GradientStops[1]` and call `Solid()`, so the sorted gradient turns into a flat fill of its lowest stop. Nobody asking to sort stops wants that, so I am dropping those two statements in all four places and leaving the gradient alone.

The second bug is the first-match lookup. The break is fine, but nothing records that a row has already been used. When two stops share a position, both sorted slots match the same first row, and the second stop's colour, transparency and brightness disappear. My fix is to mark the row when I take it, by setting `arr_old[k, 1] = -1`. That works because real positions are never negative, so a marked row can never match a sorted position again. A second stop at the same spot then falls through to its own row. I could build a list of indices and sort that, or keep a separate used flag. But marking in place is one line per site, fits the existing two-loop structure, and `arr_old` is only a scratch copy whose positions are not read again afterwards. The match is still an exact float comparison. That holds because the sorted list and `arr_old` are filled from the same `Position` reads.

As for edge cases, with no duplicate positions the output is unchanged apart from the fill staying a gradient. With duplicates, the stops that share a position keep their original relative order, because the scan runs over `arr_old` in its original order.

The same first-match mistake appears in the related reverse-gradient code in other files, and that code is also getting the `-1` marking, with comments updated to match. I should keep the comment here in step, saying that the matched row is marked so a second stop at the same position takes its own row. I will also look for any other copy of this sort-then-lookup pattern that may still need the same treatment.

The test for this button should stop expecting a solid fill. After the click, the shape fill should still be `msoFillGradient`, and its stops should read back in position order. For the `Unsorted` fixture that order is its second, third, then first entry. The text fill on the text path should be checked the same way. It would also help to cover a gradient with two stops at one position, and to assert that both distinct colours survive the sort.